Performance threshold policies hold decimal values such as a loss threshold of "0.5". On machines whose locale uses a decimal comma (German, for example), these strings are read wrongly, and the agent ends up with thresholds that are off by orders of magnitude. Thresholds should read the same whatever the machine's locale.

The lookup that turns a policy entry into a double calls double.TryParse on gpo.Value.ToString() with no culture. If that fails, it falls back to Convert.ToDouble(gpo.DefaultValue), also with no culture. Both use the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "0.5" parses as 5 and "1.5" as 15. Registry text and built-in defaults are written with a dot, so they should be read with CultureInfo.InvariantCulture in both places. I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for double parsing, so only the culture changes. Anything that already parsed keeps parsing, and non-numeric text like "not a number" still falls through to the default. The default value itself also goes through the invariant culture.

I also need a test that sets CurrentCulture to de-DE and builds the configuration again. It should check that the PCoIP loss warning default comes out as 0.005, and that a registry value of "1.5" for ErrorPCoIPLossValue comes out as 0.015. The fixture needs that registry entry added. The test must restore the original culture in a finally block.